The designer menu command service refers to its verb provider through a namespace and a method whose names are unreadable: `NQEdvT5hldZRPnrHY5.VerbProvider`, and `aki()` for fetching the verb collection. Nobody can tell what these calls do without digging into the other class. The provider's namespace and its verb-fetching method should carry descriptive names, and every caller should use them. Verb lookup, global invoke and the `Verbs` property must behave exactly as before.

Today `DesignerMenuCommandService` builds its provider through the overridable `NewVerbs` factory, which the constructor calls, and keeps it in a private `verbProvider` field. `FindCommand`, `GlobalInvoke` and the `Verbs` getter all call `verbProvider.aki()` to get a `DesignerVerbCollection`. `FindCommand` and `GlobalInvoke` then scan that collection for the verb whose `CommandID` equals the requested one. The names carry no meaning, so the code is hard to review. I'm renaming the namespace to `VerbProviders` and the method to `GetVerbs`, in line with the wider cleanup that is already giving other opaque namespaces descriptive names. I'm keeping the type itself as `VerbProvider`, since that name already reads fine.

This rename changes the signature of `NewVerbs`, which is protected virtual. Any subclass that overrides it must be updated to the new return type, so I need to search for overrides. The provider class must also be renamed in its own file, and I still need to check for other callers of `aki()` or of the old namespace. The logic itself does not change, so no new tests are needed. An existing test or a compile check should confirm three things: `FindCommand` still returns the matching verb, `GlobalInvoke` still finds the verb by `CommandID`, and `Verbs` still returns the provider's collection.